Two things go wrong when the reminder list is exported. With output type "2", the Excel export gets column widths that no longer match the columns, so widths land on the wrong columns. The save step also trims the chosen file path to a folder by hand. That can fail, or store the wrong folder as the default export folder.

In the output type "2" branch, ExportMRRemindListToExcel gets a width list of six entries, starting with 80. The data table probably has a leading column that the list does not account for, so every width after it shifts by one. I'll put a second 80 at the front, making seven entries. I should still check the table's column order to confirm the new first width belongs to that extra column.

For the default export folder, the code takes fileStr.Substring(0, fileStr.LastIndexOf("\\")). That throws when there is no backslash, since LastIndexOf returns -1. It also ignores forward slashes. For a file at a drive root it yields "C:" rather than "C:\". Path.GetDirectoryName handles both separators and the root case, so I'll use it here, as the other save dialogs are doing. The file probably needs System.IO imported, which I still have to check. A test should cover a root-level path and a normal nested path, and confirm that "exportpath" in resident.ini holds the right folder for each.